The tests for the doctor's appointment list are fragile and partly out of step with how the screen is used. The rejected-mark test needs an unattended appointment later in the current month, so near the end of a month it has nothing to pick and fails for reasons unrelated to the app. The search tests also assume the doctor must choose a search criterion before typing a cédula. These tests should pass on any day. They should check three things: a cédula search filters the list, a search with no text leaves the list whole, and a mark the server refuses puts the row back.

Today the first search test taps "Cedula", types 1712345675 into the search element and taps it. J22_SinCriterioLaBusquedaNoFiltra types the same cédula without choosing a criterion and expects CARLOS ANDRÉS MENA TORRES to stay listed, so it treats the criterion as required. J23 opens "Este mes" and uses First to pick an ASIGNADA appointment in consultorio 101 on a later day of the current month. It marks that appointment "No Asistida" and waits for "Solo se pueden marcar citas del día". On the last day of a month there is no such appointment, so First throws and the test fails because of the calendar, not the app.

I want the search tests to match a screen where the doctor probably types a cédula and searches directly, with no criterion step. I still need to confirm that in the view model. So the first test drops the "tap Cedula" step. The no-filter test becomes the empty-text case: tapping search with nothing typed must still show both CARLOS ANDRÉS MENA TORRES and MARÍA FERNANDA LÓPEZ ANDRADE. Checking both names is what shows the list was really left whole.

For the rejected mark, I don't want to search the data for a date that may not exist. I'll use a fixed appointment from "Último mes", #1006. After the list loads, I set its state in the fake data to CANCELADA, which plays the part of a cancellation on the server, and then tap "( ) Asistida". The server should answer "La cita #1006 está CANCELADA y no se puede marcar". After "answer Ok", the row must show "( ) Asistida" again and the stored state must still be CANCELADA. Together these checks show the failed mark was undone on screen and never saved. The test then no longer needs the future-day rule or today's date.

Some things still need a look. I need to confirm that #1006 belongs to consultorio 101, falls in "Último mes" and is markable when the list loads. I also need to check that the fake server actually checks the state and returns that exact message. Other suites probably need the same treatment: any test that depends on seed dates falling in the current month, such as the calendar and non-attendance tests, should add its own data for this month.